In the converter that decides image visibility for chat message templates, both the left and right template branches put the cast ChatView into a variable named obj. That generic name hides what the value is. It should carry a descriptive name so the branches read clearly, with no change in behaviour.

Right now the converter checks the runtime type of parameter against ChatLeftMessageItemTemplate and ChatRightMessageItemTemplate. In each branch it casts the template's BindingContext to ChatView, stores it in a local called obj, and passes it to SetVisible. Any other parameter type falls through to the path that shows the image without checking cached bytes. Nothing here is wrong in behaviour. The name obj just tells a reader nothing and looks like a leftover untyped object, even though the cast has already made it a ChatView.

I'm going to rename the local to chatview in both branches and leave the casts, the type checks, and the SetVisible calls as they are. I considered folding the two branches into one through a shared base type. That would change structure and rely on type relationships I haven't checked, so I'll keep this a pure rename. No callers or other files are affected. Existing tests of the conversion should pass unchanged, and no new test is needed.